A text bag does not survive a save-and-reload in two cases. The first is a key in the second column with text that ends in a row separator. The second is the older textbag_20201011 copy used with a multi-character column separator such as "||", a deleted row, a value containing the separator, and a newly added column. Saving and reloading should return exactly the remaining rows and values, so stored data is not lost or corrupted.

When a row has fewer column separators than the key column needs, the key-column scan breaks out of its loop and leaves rowtext as the row's last field. A short row then yields its last field as if it were the key. A trailing row separator produces such a short, empty last row. Save also indexes bef_rowcolumn[k][クkeycolumn] directly, so a row with too few columns probably throws or is misread. Deleted keys look like they are still written back, both from the existing rows and from the changed keys. The escape decoding turns a hex run into a single char, which probably cannot restore a separator of more than one character. That last gap is why "a||b" matters in a test.

The fix goes in the class itself rather than in callers stripping trailing separators. A short row should give an empty key. Rows with too few columns should be skipped during matching. Deleted keys should be dropped in both places. The hex sequence should be decoded piece by piece. The older copy probably needs the same fixes and still needs a look. The tests should pin down several results. A key-second bag with a trailing "\r\n" must reload both the added and the original names. For the older class, "banana" must be absent from the saved text. keys() must return 1, 3 and 4, and "a||b" and "red" must come back intact.